The D5 controller at config version 5 can only import its configuration files into the local database. It cannot write the device's settings from the database back into those files. We need that reverse direction for the device, power, remote, log, trigger and admin settings, so that changes made in the app can reach the controller. A round trip through files should return the same settings.

Config in ConfigV5_0 reads every file and maps it into the tables, and nothing goes the other way. That import code is already very long, so I want the write path in its own file. To do that, Config has to become a partial class. It also needs cleaner imports. The current `using SmartLibrary.Firmware.GlobalFw;` treats GlobalFw as a namespace, but the firmware structs are reached as members of GlobalFw, so I change it to `using static`. Both SmartLibrary.Enums and SmartLibrary.DB.Shared supply a TriggerFunctions. To stop that name being ambiguous, I alias it to the enum, which is what this file means. I also drop the `(uint)` cast on the gate-lock pre-open minimum of 100, so the conditional takes the type of `preGateLockTime.length`. The clamp itself stays the same: any value below 100 becomes 100.

Version 6 keeps version 5's files, so it probably benefits too, though that still needs checking. Tests should build a D5 through SmartProductFactory for majors 5 and 6, insert the defaults, write the files and read them back. They should then assert that the device flags, triggers and gate-lock timing match the originals.